Several small annotation and capture bugs need fixing. EXIF text containing non-ASCII characters reads back garbled, because each byte becomes its own character. Saving an annotation clears the "changed since last save" state even when the save fails, so later unsaved work can be lost without warning. If opening an image for annotation fails, the form is left stuck in annotation mode. Clearing the scale-bar length box pops up an error on every attempt to type a new value.

ConvertByteArrayToString walks the byte array, skips zeros, and casts each remaining byte to a char. That works for ASCII, but a multi-byte UTF-8 sequence turns into several wrong characters. AddExifInfo writes UTF-8, so the reader should decode the whole buffer with Encoding.UTF8 and then drop the NUL characters. Dropping after decoding is fine because a zero byte is never part of a multi-byte UTF-8 sequence. ASCII input decodes the same as before. In the save path, _AnnotationHasChangedSinceLastSave is reset whether or not SaveFile succeeds. I'll move the reset inside the success branch next to the title update. A test should check that a failed save still counts as unsaved.

In the open-for-annotation path, m_bIsAnnotating is set to true and the save button is disabled before LoadFile runs, and nothing undoes either when LoadFile fails. I'll record the previous annotating state first. On failure I'll restore it, set m_bUpdateDisplay so the live view resumes only if we weren't already annotating, and re-enable save only if we were already annotating. ClearAnnotations has already run by then, so its effect stays. That is worth a look, but not reversing here. Separately, the scale-bar TextChanged handler parses on every keystroke, so an empty box throws straight away. An early return on empty text avoids that. Partial input that doesn't parse still shows the error, which is a separate matter.